The export helpers in the grid export code have some rough spots that make them harder to read and maintain. In the row indent calculation, a local variable is misspelled as "rowIdent". Elsewhere, the code casts values to types they already have. I want this cleaned up so the code reads clearly and stays easy to maintain. Behaviour must not change: export indents and the styling rows that get picked must stay exactly the same.

GetRowExportIndent walks up the Parent chain from the row. It starts a counter at -1 and increments it for every parent whose exact type is not GridViewGroupRowInfo. It returns the counter if it is zero or more, and 0 otherwise. The counter is called rowIdent, which looks like a typo for indent, and the method name already says Indent. I'll rename it to rowIndent everywhere it appears. The loop, the exact-type comparison and the >= 0 guard stay as they are, so the results don't change. That includes subclasses of the group row type, which are still counted.

Further down, the code that finds a representative data row does three unnecessary casts. It casts radGridView to System.Windows.Forms.Control just to call FindForm. It also casts rowElement to GridRowElement before reading IsSelected and IsCurrent. The grid is probably a Control already, and rowElement is probably typed as GridRowElement already, so I can call these members directly. The compiler will confirm this. If either variable turns out to be a looser type, or one of these members is hidden or explicitly implemented on a derived type, the direct call would fail to build or bind to a different member. In that case I'll keep that cast. Nothing else should need to change. A test should pin down that GetRowExportIndent returns the same values for nested hierarchy rows and grouped rows, and 0 for top-level rows.